The daily reward button script has two confusing names. The field that holds the GUI controller is spelled `_guiCOntroller`, and the local in the time-remaining formatter is called `minutes` even though it holds the whole remaining span plus one minute. Both make the code harder to read and search. They should get accurate names, and the button's behaviour should stay exactly the same.

The button keeps a reference to the `DR_GUIController_CS` passed into `Init`. It reads `IsOpen` from that reference so the timer text refreshes only while the window is showing. The field is misspelled `_guiCOntroller`, and a search for `_guiController` misses it. I am renaming the field to `_guiController` and updating both places that use it: the assignment in `Init` and the `IsOpen` check. The field is private, so probably nothing outside this class refers to it, but a quick search will confirm that.

In `GetTimeRemainingString` the local `minutes` is `_timeRemaining` plus one minute. The method reads its `TotalHours` and `Minutes` from it, so the name wrongly suggests a minute count. I am calling it `roundedUp` to match the comment above it. I am deliberately keeping the arithmetic and the formatting as they are: floor of total hours, then minutes padded to two digits. Any test should show the output is unchanged, for example 1h 30m 20s still gives "1H 31M" as the comment says. This is part of a wider clean-up that also renames some vague identifiers in a few other scripts.